Reading the WWAN radio power state through SystemCE.dll is unreliable. The current declaration hands the native function a single byte, which probably does not match what the function writes. I want the read to give the correct on/off value and not corrupt nearby memory, without changing existing callers.

At present GetWWANPower is a direct DllImport from SystemCE.dll that marshals a ref byte. The companion SetWWANPower takes an Int32. I suspect the native getter also writes a full 32-bit value through its pointer. Passing the address of a one-byte buffer then lets the native side write past it. That can give a wrong reading or trample adjacent memory, depending on how the marshaler pins or copies the byte. The native signature should be checked to confirm it really is an int pointer.

I don't want to just change the public signature to ref int, because callers already pass a byte. So I'll keep the public GetWWANPower(ref byte) shape as a managed wrapper. It copies the byte into an int, calls a private extern bound to the "GetWWANPower" entry point with ref int, and narrows the result back to a byte. The return code passes through unchanged. A test should check that on and off states read back as the expected byte values, and that the return code is preserved.